The matrix object's row functions misbehave on bad input. SetRow accepts a vector of any length, which leaves a ragged matrix whose rows no longer match its width. GetRow with an out-of-range row number fails with a raw indexing fault instead of a calculator error. Both should report a proper calculator error. Matrix drawing should also release its GDI objects.

In the GETROW case I pop the row index with ToInteger and go straight to matrix[i], so a negative index or one at or past dim1 surfaces as a runtime index fault rather than a calculator error. I want it to raise ErrorCalcInvalidParameter first, since the index is the parameter at fault. In SETROW I clone v.coords into matrix[i] without looking at its length. Every later operation assumes each row holds dim2 entries, so a mismatched row has to be refused with ErrorCalcInvalidDim before the assignment. I check the length against dim2 rather than reshaping the matrix, because a row function should never change the matrix's shape. A test should run SetRow with [7,8,9] against a 2×2 matrix. It should expect the ErrorCalcInvalidDim dialog, the matrix unchanged, and the stack at four entries. It should also confirm that a valid two-element row still replaces the row.

While I'm in this file, the drawing code fills the background with a new SolidBrush every time and never disposes it. The pen p used for the bracket polyline also stays alive. I'll wrap the brush in a using block and dispose p once DrawPolyline is done. I still need to check that p isn't used after that call.